Enemy state coroutines decide when to stop by checking whether `enemy.nextState` is still their own state id. This breaks state transitions. A request to enter the state an enemy is already in, such as a crawler chasing again or attacking again, never ends the running loop. If the pending-state slot is cleared to empty, every running state quits at once. Any pending state request, including the same state, should end the current state so the enemy reliably moves on. This affects all enemy behaviours, crawling ones included.

Each state in these classes runs a coroutine with two loops. The active loop calls `condition(true)`, and the idle loop calls `condition(false)`. Each loop breaks when `enemy.nextState != StateIds.X`, where X is the coroutine's own id: CrawlChase, CrawlExposeNeck, CrawlAttack or CrawlEat here, and Idle, Chase, Attack, Stagger and the rest elsewhere. That test treats "nextState still equals me" as "nobody asked for anything". It fails in two ways. A request that names the same state looks like no request at all, so re-entry is swallowed. And if the runner leaves `nextState` at `StateIds.Null` once a state is under way, which I believe it probably does, the test is true on the first frame and the state collapses immediately.

The fix is to make `StateIds.Null` the "no request" value everywhere. Any non-Null `nextState` then ends the loop. I prefer this to special-casing each state's own id, because one uniform sentinel covers re-entry and removes the need for each state to know its own name. It has to be done in every state implementation at once: crawl, break, basic and attack. A mix of the two rules would make some states ignore requests. The Attack checks that are gated on `enemy.isThinking` keep that gate, and only the compared value changes. The ExposeNeck warning still logs the pending state. Whoever assigns `nextState` and resets it to Null when a state starts still needs a check so the sentinel really means "idle".

A test should run a mission scene for several frames. It should assert that an enemy stays in its state while `nextState` is Null, and that it leaves the state when a new request arrives, including a request for the same state.